Event context ids are defined in several places: PhysicsObjectManager, Barrier, GameContext and Contexts. So the same ids end up under different names, and it is hard to see which event a listener reacts to. We want one shared list of event ids so that posters and listeners agree. BulletTime should then use that list for bullet-time requests and broken barriers.

BulletTime does two things. FloatListener starts the bullet-time coroutine when the context equals PhysicsObjectManager.BULLET_TIME and the effect is not already active. BarrierBroken does the same when the context equals Barrier.BROKEN. Requests that arrive while the effect runs are dropped. The problem is scattered ids: PhysicsObjectManager is being reduced to physics layers and hill forces, so its event constants go away. BulletTime has to move to the shared EventList names, BULLET_TIME_START and BARRIER_BROKEN.

I only swap the constants. The !isActive guard, the duration handling and the coroutine call all stay as they are. I could keep local aliases in BulletTime, but that would bring the scattering back.

Whoever posts these events has to use the same EventList ids, and that still needs checking across the project. A test should check two things. Posting BULLET_TIME_START with a duration starts bullet time for that duration. Posting BARRIER_BROKEN uses barrierDuration. In both cases, a second post while the effect is active must be ignored.